A dog currently reacts to meat lying near it even when that meat is not inside the dog's own detection box. It should go after food only when the food actually touches its box, so that placing meat close to a dog does not trigger it unexpectedly.

The dog's food detection probably decides on something wider than its own box, such as a distance check or a shared trigger area. That lets meat that is merely close count as reachable food. The behaviour should depend on real overlap with the dog's box. Any fix belongs in the enemy's food detection, and its exact cause in the enemy provider code still needs a look. I also have to make sure food that leaves or enters the box is picked up while the game is running, not only at start.

A test should pin down both sides of the boundary. It stages a dog at (-4, -3.5) and a small meat object with a 0.3 box collider, a Rigidbody and the Foods attribute at (-3.5, -3.35). After running for 1 second, the dog's action status must not be Follow. The test then moves the meat to (-3.8, -3.35) and runs 0.5 seconds more, after which the status must be Follow. Checking only the negative case would also pass if detection were broken altogether. The meat's Rigidbody may let it drift under physics, which could matter for a positional test like this.